Product filters keyed through the shared key class don't line up with the keys the rest of the app uses. Most filter keys are just the member names, so a filter saved with a favorite, or passed in from a page, isn't recognised when the filter dictionary is read back or cleared. Restoring a favorite's filters can also run before the product list has loaded the rows its stored ids are matched against. The filter keys should agree with the rest of the app, and restoring a favorite should apply its filters reliably.

Today class G holds filter keys as const strings. Almost all of them are nameof of the member itself, so the key for the stock filter is literally "filtroEstoque" and so on. The exception is grupoespecial_id, which is the product column name "ID_PRODGRPESP" because the query builds "PRODUTO." + key from it. These keys are the ones the filter dictionary is written and read with. The other places that produce or consume these keys probably take their strings from the app's shared string accessor, aka.bje, so the two sides don't match.

I'll turn each affected key into a static read-only property that returns the matching aka.bje value, for example filtroEstoque from ow() and id_tabestoque from aEd(). It is unclear from the names alone which value each accessor returns, so I'll check every pairing against the place that consumes it rather than trust the order. grupoespecial_id needs the most care. Its value goes into the query as a PRODUTO column, so whatever aEg() returns still has to be a valid column name there. The keys I'm not moving, such as filtroMixBasico, filtroColecao, filtroGrupoCliente, filtroSubgrupoCliente, filtroApenasItensEmEstoque, cadastro_redes_id and the sort suffixes, stay const.

Once these are properties they are no longer compile-time constants. Any switch that used them as case labels must change. In the filter-clearing switch in ProdutosViewModel I'll use `case var _ when x.Key == ...` guards, which keep the same behaviour with ordinary string equality. I still need to look for other const-only uses, such as attribute arguments, default parameter values or other switches. The price-band options on the product page should also take their strings from the same source, so the command compares like with like.

On the favorites side, restoring the filter dictionary currently calls CarregaListaProdutos straight away. The stored ids are looked up among the loaded rows, so I'll wait for the one ItemsSource change, unsubscribe, and then replay the restore on the main thread. A test should pin three things. Each key written into Filtro.Dictionary is matched by its case in the clearing switch. The grupo especial key still produces a working query. A restored favorite's filters are applied after the load finishes, and only once.